When the Z reduction (closing the fiscal day) throws, the wrapper quietly returns whatever message it held, which may be empty, so callers read it as success. A failed day close should report a failure message instead of looking successful.

The wrapper around EPSON_RelatorioFiscal_RZ calls the printer, passes the return code to Analisa_RetornoImpressora and returns the resulting text. Callers treat an empty string as success. The catch block is bare and empty. If the call throws, msg keeps whatever value it had before the try block, and I still need to check what that is. If it is empty, a failed Z reduction reads as a successful one. That is dangerous for a day-close operation. The fix follows the pattern already used for opening the port and selling an item: catch the Exception and put ex.Message into msg. Then callers see a non-empty failure string without any change to their contract.

I also update the class summary so that closing the day is listed with the methods that return the exception message. I leave the other swallowed catches alone. A test should make the RZ call throw and assert that the method returns that exception's message and not an empty string. It should also confirm that a normal call still returns the Analisa_RetornoImpressora text.